Resetting the text paint tool leaves things behind. The font style selection is never returned to the first style, so its highlight and the chosen style carry over into the next session. The text preview object also stays visible after the tool closes. A reset should return everything to its default, hidden state.

The reset routine in TextPaintWorks disables each highlight outline at its current index and then sets that index back to 0. For the font style, it disables FontStyleButtonsOutlines[CurrFontStyleIndex] but then assigns CurrFontTypeIndex = 0 a second time. This looks like a copy-paste slip. As a result, CurrFontStyleIndex keeps its old value. Later code still treats that old style as selected, and the highlight bookkeeping drifts out of step with what is on screen. The routine also calls DisplayTextGO.SetActive(true), even though it turns off ThisBrush and AdjustmentsMenuObj just before. That leaves the preview text showing after the tool closes.

The fix is to reset CurrFontStyleIndex instead of the type index, and to hide DisplayTextGO. The existing pattern is fine, so I am not restructuring it. Whatever opens the tool probably needs to show DisplayTextGO again, so that still needs checking. A test should select a non-zero font style, reset, and confirm that CurrFontStyleIndex is 0 and DisplayTextGO is inactive.